The shared enumerations for variable types and attribute names have been given new, more neutral member names. Among them, the HART-prefixed time types, the bare Unsigned type, and the Format and TimeStyle attribute names are all renamed. The attribute resolver that produces default display and edit formats still uses the old names, so it no longer builds against the updated enums. It needs to use the new names and keep producing exactly the same format strings for every variable type, including the date and time defaults. Users of display and edit formats should see no difference.

Today this resolver reads the variable's Type and switches on it. The HART date-and-time, HART time, Duration and Time types all go to GetTimeFormat. For other types it picks a default from a small table: "18.8f" for Float or Double under some attribute, "d" for Integer and "u" for Unsigned, and an empty string otherwise.

GetTimeFormat first tries DateStyle and then TimeStyle, each fetched with the flag set to true. When neither applies, it falls back by type. HartDateAndTime gets "%F %T". HartTime and Duration get "%T". A Time variable gets "%F %T" when the numeric value of the Format attribute converts to more than 4, and the plain Time case otherwise. The query this resolver builds asks for Type, Format, its own _attributeName, TimeStyle and DateStyle.

The enum members these names refer to are being renamed across the codebase. The resolver has to follow. HartDateAndTime becomes DateTime, HartTime becomes TimeValue and Unsigned becomes UnsignedInteger. For attributes, TimeStyle becomes TimeFormat and Format becomes VariableSize. The last one fits what the Time branch does with it: it compares a number against 4 to decide whether date and time or time alone is shown, which reads like a size more than a format. The other resolvers are moving the same way. The list resolver now checks UnsignedInteger for its count type. The default value resolver asks for VariableSize where it asked for Size.

I considered keeping the old names as aliases on the enums so this file could stay as it is. I am not doing that. Two case labels with the same constant value in one switch do not compile, so any switch that ended up mixing old and new names would break. Aliases would also leave two spellings for one concept, which is what the rename is meant to end. A straight rename at every use keeps each switch's set of cases exactly as it is.

The main trap is consistency between what is queried and what is fetched. The Time branch pulls VariableSize out of the results with the flag set to false, and the time path pulls TimeFormat. If the query list still asked for the old attribute while the fetch used the new one, the fetch would not find its result. The Time branch would then behave differently or fail, so both places must change together. Two things stay as they are: DateStyle still wins over the time style, and the time path still gets a null format result as the nearby comment says. I will also update the summary on GetTimeFormat so it names VariableSize. The enum definitions themselves, and any other switch on these members elsewhere, probably need the same treatment and still need a look.

Tests should pin the behaviour, not the names. DateTime should give "%F %T", and TimeValue and Duration should give "%T". A Time variable with VariableSize 5 should give "%F %T" and one with 4 should give "%T", matching the comment. A successful DateStyle result should override the type-based default. Integer should give "d", UnsignedInteger "u", and Float or Double "18.8f" under the attribute that gives it. The attribute query should contain VariableSize and TimeFormat alongside Type, DateStyle and the resolver's own attribute.